The lap timer on the car runs slow and drifts from real time. A displayed second takes longer than a real second, and the seconds field climbs past 59 before rolling over. Over a race it falls noticeably behind the race manager's clock. The timer should track elapsed play time accurately, with seconds shown as 0–59.

Right now each fixed step adds (int)(Time.fixedDeltaTime * 60) to MiliSec. With the default 0.02 s step that is 1.2 truncated to 1, so the fraction is lost. MiliSec only rolls over once it is greater than 60, and the step that rolls it over adds nothing. A second therefore spans many more steps than it should. Sec has the same greater-than-60 test, so it shows values above 59. Truncation alone would make the timer slow even with correct bounds.

I'll keep a private float accumulator, MiliSecTime, that gains fixedDeltaTime * 60 every step. When it reaches 60 I subtract 60 instead of zeroing it, so the leftover fraction carries into the next second. MiliSec is derived from it as an int. Sec rolls over at 59 so it runs 0–59. I'm not just rounding the per-step increment, because any per-step integer still drifts for step sizes that don't divide evenly. The test should run the race for a long wait, about 60 s, and check that Min*60 + Sec + MiliSec/60 matches the race manager's timeLeft within a small tolerance. That catches slow, long-term drift that a one-second check misses.